Five business classes (Bitacora, DestinoDeRespaldo, Respaldo, MiBackupStts, TareaProgramada) each repeat the same DoAction body: open a transaction, write every record, combine the results. Keep that pattern in one shared place so a fix applies to every class. Behaviour must stay the same.

Today each DoAction, here the Bitacora one, calls clsBrlDb.EnTransaccion with a lambda. It sets a flag to true and loops over refRecord with vResult &= Grabar(...), so every item is written even after one returns false. I want a generic helper next to EnTransaccion in clsBrlDb. It takes the list and a per-item writer that gets the connection, the transaction and the item. Each DoAction then becomes one line that passes Grabar with the action it received. The other four classes change the same way.

The main risk is short-circuiting. If I fold with vResult && valGrabar(...), the fold stops writing after the first failure, which changes behaviour. So the fold must call valGrabar first and combine with a non-short-circuit &. An empty list still gives true. EnTransaccion's doc comment says it commits when the action returns without an exception, so a false result would still commit, as it does now. The helper needs Linq in scope for Aggregate. A test should pass a list whose middle item fails and check that every item was attempted and the result is false. It should also cover an empty list returning true.